Several test classes each carry their own private way of simulating input on the weather forms. This file has its own tap helper that invokes the protected mouse handlers by reflection. Other test files repeat the same reflection code for taps, for command-bar presses and for keys sent the way the window delivers them. The copies differ slightly and are drifting apart. Tests should share one input-simulation path on the test channel, so every test drives the forms the same way.

This test class defines a private Tap(Control, Point). It builds a left-button MouseEventArgs, looks up OnMouseDown and OnMouseUp on Control through reflection, invokes both on the part, and then pumps the channel. The Channel class already has a public Tap(Control, int x, int y) that does the same down/up pair and pumps. It is also being extended with an optional mouse button, a static Raise helper, a Press for command-bar buttons, and a Key that goes through PreProcessMessage first. With that in place, this local Tap duplicates behaviour the channel owns. I'm deleting it and calling c.Tap with plain x and y in place of a Point. The sites that change are the selector-bar tap (the wbar_left image width + 5, half the bar height), the current-forecast tap at (5, 5), and the seven-day tap at days.Width / 7 * 2 + 3.

The alternative is to keep the local helper and have it forward to Channel.Raise. That still leaves two ways to tap. Removing it outright is simpler. Since Channel.Tap also pumps, these tests lose no timing.

This file still has its own Key helper, which I am leaving alone here. It may be worth checking later whether it should move to c.Key as well. Nothing new needs asserting. The existing assertions on focus, mode, index and the collected forecasts should still pass unchanged. That confirms the shared tap delivers the same events.